On a master panel, a control drives the same state variable on several devices. Committing a value through the control's button today changes only the first device's state variable. The other devices stay out of step. The button should send the change to every device the panel covers, matching what SetSVValue already does.

The button's commit path currently works on a single `sv`. If `MinMaxItem.TryParse` succeeds and `IsNumber(sv)` is true, it sets `UnitValue`; otherwise it calls `SetUnitString` with the raw text. On a master panel the control keeps one state-variable item per device, so the remaining devices never get the change. The comment I am adding says SetSVValue sends the change to every device, so this path falls short of it.

My plan is to write the change to `sv` and then to the same-ID state variables on the other devices. I will get those from a protected helper in the base control. The helper returns attached items after the first with the first item's svID, excluding `sv` itself and anything that is not writeable. The number-or-string decision has to run for each target, because `IsNumber` and `UnitType` may differ per device, so `IsNumber(target)` and `target.UnitType` are used inside the loop. `sv` itself gets no writeable check here. The early return above is unchanged.

A test should build a master-panel control with two or three attached devices, one of them read-only and one detached. It should commit both a numeric value and a non-numeric value, and check that only the writeable, attached devices with the same ID receive the value.